The global code grid's column-width logic compares the row count against a bare literal 10 rather than the file's named row count, and the search results list has a misspelled local name. Tidy both so the code reads clearly, without changing how the grid or search behaves.

Right now the width logic sets the first column to 201 and the second to 200 only when cfg_Global.Rows.Count is strictly greater than 10. The comment above it explains why: past 10 rows the vertical scroll bar can appear, so the columns must total 401 instead of 416. The 10 is a literal that should track the grid's default row count. I'll compare against defaultRowCount instead. That keeps the threshold in one place, rather than duplicating the number or adding another constant. I still need to confirm that defaultRowCount is declared in this file and holds 10. If it holds anything else, the cutover point moves, and the comment saying "Above 10 rows" would need updating.

In the search branch, the local list _serach is misspelled, and its leading underscore looks like the field naming used for _globalList. I'll rename it to searchList everywhere it's used: the declaration, the Add inside the loop, and the call to LoadGlobalCode. The case-sensitive Contains match and the behaviour noted for null names or codes stay as they are. For tests, I'd check the widths at exactly the threshold and one row above it, and that a search still returns the same matches as before.